A player's menu choices do not survive a fresh login. After picking a character, pet and weapon and logging in again with email, the menus open on defaults instead of the saved choices. A pet choice is also never written to the stored user data. When a player owns only some pets, the pet list buttons stop matching the pet data, so the wrong pet can be highlighted or chosen. Selections should be saved as they are made and restored at the next login. Match settings should follow the restored character and pet.

The pet menu builds its list in InstancePets by creating a button only for pets that ServerManager.playerHasPet accepts. The rest of PetMenu treats a child's position under fatherPets as the index into _PlayerDataPet. The highlighting loop compares i against the pet code over fatherPets.childCount. If a player owns Dragon and Lobo but not FurFly, Lobo's button sits at child 1 while its data is at index 2, so highlighting and selection disagree. I also find nothing on the pet-selection path that tells DataUser about the choice. The character and weapon choices reach the store, but the pet never does.

Login has an ordering problem as well. DatabaseManager.LoadData activates logins[1], the section holding the three menus, and only then calls dataUser.LoadCurrenData. The menus probably initialise when that section becomes active, so they read defaults before the saved data arrives. Calling LoadCurrenData first is the smallest fix. Even then, restoring a pet through LoadDataPet does not push the pet into MatchSettings, and restoring a character does not set MatchSettings._PlayerIndex. The menus would look right, but the match would start with stale settings. LoadDataPet should call SetPlayerPet, and the character load should set _PlayerIndex to the restored code.

For the index mismatch, one option is a lookup table from button position to data index. That would touch every place that indexes fatherPets. It is simpler to create a button for every pet and deactivate the ones the player does not own, so child i always means _PlayerDataPet[i]. When a pet is chosen with a real code, I will call SetPlayerPet on DataUser and then SaveData. The Code != -1 guard keeps the "no pet" path from indexing the array with -1.

The tests need the same menu wiring in several places, so I will pull the inline setup lambdas for the character, pet and weapon menus into Wire helpers. An Account helper can then build a DataUser whose logins[1] section holds all three menus, either open or closed as before a login.

PetCustomization should own a non-adjacent pair, " dragon" and "Lobo", with Lobo at data index 2. The active children of the list must be exactly indices 0 and 2, named Dragon and Lobo. Selecting child 2 must highlight index 2 and set the player pet to Lobo. It must also eventually put "CurrentPet":"Lobo" into the store. After LoadDataPet("Dragon", 1), Settings.GetPlayerPet() should read Dragon again. The expected skin preview array in the custom-preview check shifts to the new data layout and needs updating.

A new end-to-end test should follow one account across two logins. First it selects Biotor, FurFly and SubFusil and waits until all three appear in the store. Then it resets the engine, rebuilds the account with the section closed, calls LoginWithCorreo, waits for isLogin, and steps past the load delay. The checks are that _PlayerIndex is 1 and the pet is FurFly, that the preview holders contain Biotor(Clone) and FurFly(Clone), and that the pet list highlights index 1. The first weapon stand should show the SubFusil models, and the stored values should still be intact afterwards.